The test helper that reads captured outgoing mail does not decode base64 body parts unless the header text matches one exact letter case. Mail bodies are now sent as UTF-8 in base64, so tests that check mail content must decode them whatever the header casing.

Today `Decode` copies the raw mail into a StringBuilder. It finds every part introduced by "Content-Transfer-Encoding: base64", skips the rest of that part's headers, and base64-decodes the body that follows. It appends the decoded text to the mail and then strips the quoted-printable soft breaks. The match is case-sensitive. The sender now sets `BodyEncoding` to UTF-8, so the HTML body probably goes out base64-encoded instead of readable. If the mailer writes the header name or the "base64" token in any other case, the part is skipped silently. The body text then never reaches the assertions, and they fail for no clear reason.

MIME header names and transfer-encoding tokens are case-insensitive, so I want the pattern to ignore case rather than copy whatever casing the current mailer happens to produce. Pulling in a full MIME parser would be heavier than this helper needs. Adding the case-insensitive option leaves the base64 character class unchanged, because it already lists both letter cases. A test should confirm that text known to be inside a base64-encoded mail body is found after `Decode` runs.